Several identifiers around the Facebook connect flow in the settings popup are misspelled: the logout polling coroutine ("Succussful"), the helper that sets the connect button's logged-in state ("SetStateUs"), and HDFirebase's public static flag that turns background sync on ("Backgroud"). The flag is read and written from the settings view and from the test suite, so the typo spreads to every caller and makes the code harder to search and read. All of them should be spelled correctly, with callers using HDFirebase.BackgroundSyncIsEnabled. Behaviour must not change.

The settings view logs out of Facebook and then starts a coroutine that polls every 0.1 seconds. Each poll checks FB.IsLoggedIn. While the user is still logged in, it waits and restarts itself. Once logged out, it sets the button state to logged out and tells HDFirebase. The login path and InitFBButton use the same misspelled private helper to switch the button between states. After a login, the sync choice sets HDFirebase's static background-sync flag to true on the direct-save branch and in the cancel and load callbacks of the sync request popup. The behaviour is fine. The names carry typos, and the one on a public static field is visible to other classes.

I only want to rename. The private method and the coroutine are local to this class, so renaming them is contained. The one trap is that the coroutine is started by name: StartCoroutine takes a string, both in LogoutFacebook and in the coroutine's own restart. If I renamed the method and left either string alone, it would still compile and then fail at runtime when it tried to start a coroutine that does not exist, and logout would never update the button. Both strings have to match the new method name exactly. I could switch to the typed StartCoroutine(IEnumerator) overload to get a compile-time check. But that changes how the recursive restart behaves, and I'd rather keep this a pure rename.

The field rename is the part that reaches outside this file. It is declared on HDFirebase, and the shared test base resets it to false before each test. The popup tests assert it after pressing the FB connection button and after cancelling the sync request, and they also set it to false between steps. All of these must move to the new name. Other callers probably exist in files I have not touched yet, probably HDFirebase's own background sync logic. I need a project-wide search for the old spelling, including any string references or serialized uses, so nothing is left behind.

For testing, the existing popup tests already cover the flag on the save, cancel and load branches. They also check that it stays false when the popup cannot open. They should pass unchanged apart from the new spelling. What they probably do not cover is the logout coroutine started by its string name. A test that logs in, presses the button to log out, and checks that the button returns to its logged-out state would catch a mismatched string.